Several identifiers in the engine are misspelled. One example is the local holding the configured organization service factory type name, which is spelled "facroty". Others include "corelation" and "systen". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the config reader, when crmSection.OrganizationServiceFactory is set, the code reads its TypeName into a local spelled facrotyTypeName. It checks that the local is not empty and resolves it with Type.GetType(name, false). If the type resolves and implements IOrganizationServiceFactory, it assigns the type to config.OrganizationServiceFactoryType. Otherwise, as the comment says, the value is silently skipped and the default stays. The only problem is the typo. It is a method-local variable, so renaming it to factoryTypeName touches only the declaration and its two uses in this block, and nothing outside can depend on it.

I am fixing the same kind of typo elsewhere in the same pass. In ExternalLogEnricher, _corelationId becomes _correlationId. Its "CorrelationId" property key is already spelled correctly, so emitted logs stay the same. In the context class, _systenServiceFactoryFunc becomes _systemServiceFactoryFunc. Both are private, and each rename has to cover every use in its file. No new test is needed. Existing tests for factory-type resolution should still pass once it compiles.